The form manager no longer builds against the rest of the library. Its tooltip setup refers to a tooltip border-style type that does not match what the tooltip's BorderStyle property takes. Its Office 2007 caption-button code asks for MDI-child minimize, maximize, close and restore bitmaps under names the bitmap cache does not define. Its tooltip teardown calls the disposal helper in a way the compiler rejects. I want the manager to compile with its behaviour unchanged: the same tooltip look per form style, the same MDI-child button images, and the same deferred tooltip disposal.

The manager does three things these errors touch. First, it picks a tooltip look from the resolved form style. For VisualStudio2005, OfficeXP and the default branch it sets a Standard display style with a raised border. For Office2007, WindowsVista, ScenicRibbon and Office2010 it sets the Office2007 display style with the default border. Office2013 sets only the display style. Second, when it builds the minimize, maximize, close and restore images for the Office 2007 style, it chooses a cached bitmap by color scheme (Blue, Black or Silver) and by whether the form is an MDI child. Third, when it drops its tooltip, it either disposes the copy at once or, if the form is alive and has a handle, defers the disposal through BeginInvoke with a DisposeToolTipDelegate.

Each of these breaks compilation for its own reason. The border style is assigned from ToolTipBorderStyle values, but the tooltip's BorderStyle probably takes the general UIElementBorderStyle, so Raised and Default have to come from that enum. The MDI-child bitmaps are requested as MinimizeMdiChildWindow2007Blue and its siblings. The cache's naming puts the "Mdi" marker after the action, as in MinimizeWindowMdi2007Blue, so the old names do not resolve. DisposeToolTipHelper is probably declared static, and C# will not let a static method be reached through "this", either in a direct call or as a delegate target.

The fix I'm choosing is to change the call sites to match the existing definitions rather than the other way round. I could add aliases to the bitmap enum, or make the disposal helper an instance method again. That would mean changing shared code to suit one caller, and adding duplicate enum members whose values would have to be kept in step by hand. The helper needs nothing from the instance; it only disposes the copy it is handed. So calling it as UltraFormManager.DisposeToolTipHelper and binding the delegate to the static method is the natural reading. It also means the deferred call no longer keeps a manager reference through the delegate target.

There are edge cases in each area. For the tooltip, the Office2013 branch deliberately leaves the border style at whatever an earlier call set. I keep that, so switching from OfficeXP to Office2013 still leaves a raised border. For the bitmaps, the non-MDI names such as MinimizeWindow2007Blue are already right and stay as they are. If a scheme outside Blue, Black and Silver resolves, the code still breaks out to the later fallback, as before. For disposal, the guard stays as it is: a null, disposing or handle-less form disposes synchronously, and otherwise the call is marshalled through the form.

Other parts of the manager are moving in the same change. There is a new partial part covering form border style synchronization, the subclassers and dock-area state, a component role class, and a static style-utils helper. I still need to check that the names and types used here also line up in those parts. In particular, any other place that sets ToolTip.BorderStyle or asks for MDI-child Office 2007 bitmaps should use the same names, and the delegate's signature must still match the static helper.

A test should pin down several things. Setting each UltraFormStyle must produce the expected tooltip DisplayStyle and BorderStyle, including the Office2013 case that carries over the previous border. An MDI child under Office2007 with each of Blue, Black and Silver should get the MDI variant of each of the four caption images, and a top-level form should get the plain variant. Finally, disposing the tooltip while the form is alive should defer the disposal without error, and doing it after the form's handle is gone should dispose at once.